The projectile controller's singleton accessor is called `iii`. The name says nothing about what it is, so call sites that read projectile data from it are hard to follow and hard to search for. Other singletons in the project, such as NewDataController and SkillsControl, are reached through `Instance`. ProjectileControl should follow that same convention so every caller reads the same way. This includes the statistics setup, save data, the shop and the slot buttons. The rename must not change behaviour. In particular, projectile statistics must keep the same names and storage keys so existing saved counts still line up.

This statistics class has five methods that build the per-projectile statistics table: InitProjectilesFromSecond, SetupProjectilesFromSecond, PrepareProjectilesFromSecond, BuildProjectilesFromSecond and InitializeProjectiles. Each one sizes projectilesStatistics from ProjectileControl.iii.projectiles.Length. It then takes each name from ProjectileControl.iii.projectileRanks[i].ToString(), stores it in projectileName and adds it to projectilesDict. The four "FromSecond" variants start the loop at index 1, so slot 0 keeps no name. InitializeProjectiles starts at 0. None of these methods checks the singleton for null, so they all assume ProjectileControl is already alive when they run.

The accessor name is the only thing wrong here, and the fix is to point every read at the renamed accessor. I could leave `iii` in place as a second alias beside the new name. I am not doing that, because two names for one singleton is exactly the confusion I want to remove. A single name that matches NewDataController.Instance and SkillsControl.Instance is clearer. Loop bounds, start indices, the projectiles and projectileRanks members, and the dictionary inserts all stay exactly as they are. The comment in InitializeProjectiles still holds: the enum name is both the display name and part of the storage key, and the rename does not touch the enum, so saved counts keep their keys.

This has to land together with the rename inside ProjectileControl itself, and with every other caller. The save-data constructor sizes ProjectileSavedData from projectiles.Length. BuyPackManager calls GetProjectilesLenght and BuyProjectile. The slot view's clear buttons call ClearSlot. The data controller calls SetCurrentSlots and OverwriteProjectileData, and it also reads the equipped-projectile field, which gets a readable name, equippedProjectiles, in the same pass. A few nearby opaque names are clarified at the same time: the catapult part array, CatapultClearZone's owner field and two skill-area methods. The comments in the data controller that mention the accessor need the new name too. I will still search the whole project for any leftover `.iii` so nothing fails to compile.

A test should confirm that, after setup, projectilesStatistics has the same length as ProjectileControl.Instance.projectiles. It should also confirm that each projectileName and dictionary key equals the matching projectileRanks entry's string. That covers the range from index 1 for the FromSecond methods and from index 0 for InitializeProjectiles. Matching keys show that saved statistics still map to the right projectile.